The end-turn proceed dialog still positions itself against the old main window instead of the game window it now appears over. Its OK variant ignores the message it receives, so the body shows whatever text was there before. Dragging has no starting offset recorded when the mouse is pressed. Callers also cannot reach the symbol and colour pictures or the body, yes and no labels to adapt the dialog to their situation.

Today the Load handler places the dialog at a fixed offset of 185 and 280 from My.Forms.frmMain. The game now runs in frmGame, and the sibling dialogs (frmDialogSmall2 and the money-allocation dialogs) are moving to frmGame the same way, so I keep the offset and only change the reference. CreateOKDialog takes a message but only calls ShowDialog, unlike the overload just below it, which sets lblBody.Text first. I'll make it set lblBody.Text too, so an OK dialog never shows a stale body.

FormMouseMove relies on an offset in msg. Nothing resets that offset when a drag starts, so the form can jump by the offset left from an earlier drag. I'll add a mouse-down handler that stores the negated click position, matching what the other dialogs get. It has no Handles clause. I still need to confirm where it is wired to MouseDown, probably in the designer, or it does nothing. The name msg is unclear, but I'll keep it rather than rename it across the form.

Rather than make the controls public or add many property setters, I'll expose read-only accessors for picSymbol, picRed, picBlue, lblBody, lblYes and lblNo. Callers can then adjust them before showing the dialog, the same accessor style the other dialogs use. Tests should check three things: the form's location relative to frmGame after Load, that CreateOKDialog shows the passed text, and that a press then a move keeps the cursor's offset into the form.